Colour books added to the catalogue are not reliably stored. The in-memory entry is refreshed away before the commit, so it never persists. Deleting a book also commits without having opened a transaction. Adding and removing books should both persist and survive a reconnect.

Today the add path opens a transaction, puts the new book into m_ColorBooks, then calls Refresh on m_ColorBooks before CommitTransaction. The comment claims this lets the scope see the new entry, but a refresh reloads the dictionary from the stored state. That probably throws away the just-added entry, so the commit has nothing new to write. The fix is to refresh first, so the add works on the current stored state, and then add. That way the entry is part of what gets committed. I don't want to drop the refresh. It keeps the dictionary in step with the store before the duplicate check's result is acted on.

The remove path calls CommitTransaction without any BeginTransaction. So the Remove on m_ColorBooks runs outside a transaction and the commit is unbalanced. I'll open a transaction before the Remove.

A test should add a colour book, reconnect and reinitialise, and find the book. It should then delete the book and confirm it is gone after another reconnect, in the same style as the other catalogue tests.